The lobby placement code no longer matches the shared game enums. The "nothing selected" value and the unit-type categories have been renamed, so this code refers to names that probably no longer exist. Placement should still refuse empty selections, and soldiers should keep their small collider.

Right now, placement returns early when `LobbyUI`'s `Selected` equals `UID._NONE`. A spawned object gets the narrow collider (center 0.5 up, size 0.5 × 1.0 × 0.5) only when `prop._type == UNIT_TYPE.S`, and every other type keeps the default box. The `UID` enum now starts with `None = 0`. The rest of the code treats `UNIT_TYPE.H` as the human type: `UnitController` spawns ragdolls for `H`, and the damage tests compare `H` against `M`, and `M` against `L`. So I point the guard at `UID.None` and the collider check at `UNIT_TYPE.H`. I am not adding aliases for the old names, because that would keep two vocabularies alive. The code comment still speaks of a "size class", which probably deserves a look. Other references to `_NONE` or `UNIT_TYPE.S` across the project also need checking.

A test should pin down three things. Placing with no selection does nothing. An infantry unit such as `U_Rifle` gets the small collider. A vehicle such as `U_Sherman` keeps the default box.